Two small problems in the event code need fixing. First, an event's text form runs the Id and SubClass together, so an ErrorEvent with Id 3 and SubClass 1 prints the same as one with Id 31 and SubClass 0. Log lines become ambiguous. The text should show Id and SubClass as separate fields. Second, broadcasting an event can throw a NullReferenceException if another thread removes the last listener at the wrong moment. Broadcasts should never fail just because listeners are being added or removed at the same time.

Event.ToString concatenates the type name, a space, m_lConnection, a colon, m_uiId and m_uiSubClass, with nothing between the last two. The existing comment already admits that Connection 7, Id 3 and SubClass 1 gives "ErrorEvent 7:31", the same as Id 31 with SubClass 0. The fix is a second ":" between Id and SubClass, so that case reads "ErrorEvent 7:3:1". Derived classes are meant to overload this with more detail, so their output probably builds on this prefix. I should check whether anything parses the old text, such as log scrapers or tests. The existing EventTests case asserting "ErrorEvent 7:31" must change to "ErrorEvent 7:3:1", and the comment should describe the new form instead of the ambiguity.

The four Broadcast methods on EventManager (error, framework, message-received, user) all read the delegate field twice: once for the null check and once to call Invoke. If another thread removes the last handler between those two reads, the field becomes null and Invoke throws, even though the check passed. Delegates are immutable, so removing a handler gives the field a new combined delegate or null and never changes the one already read. Reading the field once into a local, then checking and invoking that local, closes the gap.

I could use the null-conditional ?.Invoke, which compiles to the same single read. But each method already has an explicit null check and early return, and the error broadcast has comments explaining why, so a local copy keeps that shape and the comments still fit. A lock around the invoke is heavier, and it would run user handlers while holding the lock, which risks deadlock if a handler subscribes or unsubscribes. One edge case stays: a handler removed just after the snapshot may still be called once for that broadcast. I accept that, since it is the usual result of snapshotting. Invocation order and the behaviour when a handler throws do not change, as the existing comment says.

Tests should pin the exact new ToString text for the Id 3 / SubClass 1 case. A race test for the broadcasts would be flaky. It is enough that a broadcast with no subscribers still returns quietly and that registered handlers still receive the event. Related send-path work in the connection code moves from UTF-7 to ASCII, so its tests will use strings containing '+'. That is separate from this file.